The date range pickers on the bill-settlement query screens, including the Reset button, are filled by assigning a formatted string to their Text property. Those defaults are not reliably applied as real date-time values. Resetting should reliably restore the last seven days, from the start of the first day to the end of today.

The reset handler currently sets dtpStartTime.Text and dtpEndTime.Text to strings built by UtilityHelper.FormatBeginTime and FormatEndTime. That leaves the control to parse the text itself. The result then depends on the control's display or edit mask and on culture, and a time part such as an end-of-day time can be dropped or misread. It is more dependable to parse the helper's string into a DateTime and assign it to Value. This keeps the helpers as the single definition of begin-of-day and end-of-day, so I don't have to rebuild those boundaries by hand here. DateTime.Parse uses the current culture, so the helper's output format probably needs to round-trip under it, and that still needs a look.

The same pattern appears in the other settlement tab initialisation and in the business report defaults, so I'm converting those in the same way to keep behaviour consistent. A test should check that after reset, dtpStartTime.Value is the start of the day seven days back and dtpEndTime.Value is the end of today. It should also confirm that ccbState goes back to -1.